Camera smoothing in the gyro-driven cameras is fixed at a literal 0.25 in every Slerp toward the target rotation, so it can't be tuned. The smoothing strength should be governed by one shared value on the gyro base class, so every gyro camera behaves consistently and can be adjusted in a single place.

Right now GyroSphere's update, in both the gyro-enabled branch and the fallback branch, builds a yaw-only quaternion from TotoalYaw and slerps the transform toward it (times GetRotFix()) by a literal 0.25. The same hard-coded 0.25 sits in GyroBase's attitude path and in both of GyroController's pitch branches. Each Slerp is effectively a low-pass filter, so the fraction is a responsiveness knob that is duplicated and unreachable. I'll replace every literal with lowPassFilterFactor, which subclasses can see through GyroBase. I'm not adding per-class factors, because the point is consistent behavior everywhere.

Before relying on lowPassFilterFactor I still need to confirm it is declared on GyroBase, is accessible to subclasses, and defaults to 0.25 so current feel doesn't change. Its value should probably be kept within 0 to 1, since Slerp clamps t anyway. The Slerp is applied every frame without deltaTime scaling, so smoothing still depends on frame rate. That is unchanged. A test should set the factor and check that one update moves the rotation by exactly that fraction toward the target in both GyroSphere branches.